The trend control only handles one case today: a single data provider whose data numbers are samples on a time axis. We need two more kinds of trend built on the same control. One is a time-based trend that merges waves from several providers onto one clock-time axis, where zoom steps through time grids. The other is a spectrum trend whose X axis is frequency lines and whose visible frequency range can be fixed. Both need their own X axis, cursor, wave-to-channel lookup and zoom behaviour. They should keep everything else the trend does, without copying its setup code.

The trend form's Create builds its parts in a fixed order. It makes the trend screen, then `xAxis = new TrendAxis(trendGraph, 0, 0, 0, 0)`, then the scrollbar and the indicators. Later, once the alarm screen and range exist, it makes `new TrendCursor(trendScreen, 0, 0, 0, 0, xAxis)`. The setting loop resolves each wave with `DataHelper.GetProviderTag(dataProvider, wave.logicalChNo, wave.tagID)` and then `dataProvider.GetChannel((int)tagInfo.index)`. ZoomIn, ZoomOut and AutoZoomXAxis all treat the X scale as a data-per-pixel count. ZoomIn halves it, ZoomOut doubles it, and negative values mean several pixels per sample. AutoZoomXAxis works out a start..end span and fits `end - start + 1` samples into the screen width. None of this can be swapped out. A frequency axis or a multi-provider time axis would have to re-implement Create, or reach in and replace objects that other parts have already bound to.

A constructor parameter or a settings flag would not do. The parts depend on each other: the cursor takes the X axis, and the later managers hang off the trend screen. So I am turning the two `new` expressions into protected virtual factories, CreateXAxis and CreateCursor, and calling them where the objects are built now. The build order then stays exactly as it is. Create is an ordinary method called after construction, so an override can rely on its own fields. A subclass can also override Create itself, call the base and add extra parts on top, as the time-based form does with its mark legend.

Channel lookup becomes a protected virtual GetWaveChannel that returns the channel and hands back the TagInfo through an out parameter. The loop uses both the channel and the tag. The default body keeps the current logic. It yields null when the wave is invalid or there is no provider, and it always assigns the out value, so the loop's `channel == null` branch behaves as before. The time-based form overrides it. It looks the tag up across its provider list by the wave's 1-based monitorGroupNo, then adds that provider's tag offset to the index.

The zoom methods become virtual. Their halve-or-double arithmetic makes no sense when the group's data-per-line is really an index into a time-grid table, as it is in the time-based form. From AutoZoomXAxis I am pulling out the step after the span is known into a protected ZoomXAxisTo(start, end), which fits the span and scrolls start to the left edge. Callers that already know their range can then reuse the fitting logic. The spectrum form probably needs this for its fixed frequency range, and that still needs a check when I write it. The `dataProvider == null` early return and the cursor-range choice stay in AutoZoomXAxis, so ZoomXAxisTo assumes a valid span.

I am leaving the existing event hooks and arrangement untouched. I also need to confirm that SetDataPerLine and the other members the new subclasses override are already virtual in the base. If any are not, they need the same treatment.

Tests should pin down that a plain form is unchanged. It should still build a TrendAxis and TrendCursor, show the same channels, hide waves with no channel, and take the same zoom steps. AutoZoomXAxis should give the same data-per-pixel as before, with and without the cursor. A small subclass should then show that each override is actually called during Create and during the setting update.